The IO socket manager misbehaves in several ways. When the watchdog replaces a stale connection, the old socket is never actually closed. The "uzakprogram" announcement goes out before the socket has connected, so the server may never get it. A short "**" message can crash its handler. The registration SQL keeps adding duplicate tracking rows. It also creates a device record for box type 1 even when an active one already exists, and it hides its own failures. Stale sockets should be released, announcements should reach the server, and the database should stay consistent with errors visible.

Right now the constructor builds the SocketIO client into a local `socket` and never stores it in the `ioSocket` field. The closing routine calls `this.ioSocket.DisconnectAsync()` inside a try with an empty catch, so it probably always works on null, throws, and the error is swallowed. The watchdog in the other file is about to call `SoketKapat()` before it drops the reference. That call only does something if the field actually holds the live client. So I assign the new client to both the local and `ioSocket`. In the close path I also dispose it after disconnecting, so its reconnection machinery doesn't keep running in the background next to the replacement instance.

The "uzakprogram" message is sent through `gonderAsync` straight after setup, before any connection exists. I move it into an `OnConnected` handler instead of adding a delay or polling. The handler also fires again after every automatic reconnect, which is what I want: the server learns about this program again each time the link comes back.

In the message handler, the "**" branch splits the payload on ';' and checks only `arr.Length > 0`. The block that follows probably reads fields up to index 3 for the SQL parameters, so a message with fewer than four parts throws. I tighten the guard to `arr.Length > 3`, which means short messages are now skipped.

The embedded SQL has three faults. First, the insert into ARAC_TAKIP_GELEN_MESAJLAR_GUNCEL runs unconditionally after the deletes, so a plate/IMEI pair that already exists gets a second row, with `max(ARACLAR_ID) + 1` handing out a fresh id each time. Guarding it with a not-exists check on the same PLAKA and IMEI makes it idempotent. Second, the CIHAZLAR condition suffers from AND binding tighter than OR. As written, box type 1 always inserts a device, and only type 2 respects the "no active device for this plate" check. Parenthesising the OR fixes that. Third, the CATCH block rolls back and then returns silently, so the C# side believes the work succeeded. I add `THROW` after `ROLLBACK`, with the semicolon that THROW needs on the preceding statement, so the exception reaches the caller. I still need to look at how the surrounding C# handles that exception, so a bad message gets logged rather than breaking the socket handler.

Tests should cover these cases. A "**" message with three or fewer fields must not touch the database or throw. Running the same registration twice must leave one GUNCEL row. With `@TOTAL_SECURITY_BOX = 1` and an active CIHAZLAR row, no new device row may appear. A forced SQL error must surface as an exception. On the socket side, the announcement should only go out after `OnConnected` fires, and closing should leave `ioSocket` null with the client disposed.